The stage controllers misbehave around pauses, restarts and respawns. If the player pauses and then presses Android Back, the stage select screen opens with the game still frozen. After a respawn from the menu, the pause button stays hidden, so the player cannot pause again. A checkpoint saved in one stage is still offered as a respawn when the next stage starts. A tap before any direction is chosen can drag the piece away from where the scene placed it. Each stage should start clean and leave cleanly.

In this controller, Awake only resets `seconds`, `partofSeconds` and the `CountDown` timer. `endPos` keeps its default value, so the first tap, accepted because `perc` starts at 1, lerps the piece toward that default and not toward the position the scene gave it. I set `endPos` to `transform.position` in Awake. That makes a tap before any direction a no-op on position. In the same place I delete the `LastRespawn` key from ObscuredPrefs. Without that, a checkpoint stored in an earlier stage makes the game-over menu offer a respawn the current stage never earned.

The Android Escape branch calls `Application.LoadLevel("C_Select")` and does nothing else. `gamestop` holds `Time.timeScale` at 0, and that value carries across scene loads, so the next scene comes up frozen. I restore the time scale to 1 right after the load call. The load is deferred, so the order does not matter. I reset it at the point where we leave, not in the next scene, because more than one scene could be the target.

The four respawn branches reactivate `Left_B` and `Right_B` but not `stopbutton`, which the game-over path presumably hides. I add it next to the other buttons in each branch. A shared helper would be neater, but I keep to the existing per-branch pattern.

The sibling controllers have the same flaws and need the same fixes. The ones without an Awake need one, and the C1 variant's Escape goes to "Main". Tests should cover these cases:
- a pause followed by Escape yields the requested scene with time scale 1;
- a tap on a freshly placed piece leaves it in place;
- a new stage after a respawn hides the spawn UI at game over.